A few low-level helpers (clear_float_sign, lrad_to_irad, is_within_lcl_dist) are hard to read: they stack redundant casts, round-trip pointers between signed and unsigned types, and copy a fixed magic byte count instead of tying it to the position type. They should read plainly, so that reviewers can check the bit handling at a glance. Results and signatures must stay exactly the same.

In clear_float_sign the code already has a uint pointer to the float's bits, yet it casts it to int*, reads, casts to uint, masks with 2147483647U and casts back to int before storing. A plain &= on the uint pointer clears the same sign bit with no conversions. In lrad_to_irad the inner (short) cast before & 32767 is redundant. Truncating to 16 bits and then masking with 32767 keeps bits 7..21 of the source, and masking the int directly keeps the same bits, so the outer short cast still gives the same value. This matches the doc comment, which says the low 7 bits and bits 22..30 are discarded. I leave the sign-bit OR lines as they are, since they are already clear.

In is_within_lcl_dist the memcpy passes explicit void* casts, which C# does not need for pointer-to-void conversion, and a literal 8U. Using (uint)sizeof(l_rad_pos) ties the copy to the struct. lrad_to_irad reads ints at offsets 0 and 4, so the struct is probably 8 bytes. I still need to confirm sizeof(l_rad_pos) really is 8, with no padding or extra fields, and that memcpy's length parameter is uint. Otherwise the copy length changes. A test should pin lrad_to_irad output for values with bits set at 22..30 and the sign bit, clear_float_sign on negative numbers, -0.0f and NaN, and the is_within_lcl_dist result, with p_cpos left unchanged.